When the controller of a look-ahead queue disappears and the next call is a rapid move rather than StopLookAhead, the queued records are sent first, but the failure is not carried through cleanly. That path should end with an error and a cleared queue, exactly like stopping the queue.

When a rapid move follows a look-ahead queue, the queue is sent first. In the record-sending code, each later send runs only if ErrorFlag is still 0, as the comment there says. The first SpoolByte of ThisMove.BefCode is the exception: it runs unconditionally, even right after CalcHSC(out ErrorFlag) in the second spot. So an error that is already set before a record starts, such as from the earlier flush or from CalcHSC, still triggers a write of the command code to a port that is gone. Because SpoolByte takes ErrorFlag by ref, that write probably overwrites or muddles the earlier error. I will put the same ErrorFlag == 0 guard on both BefCode sends. That makes the code match its comment, and the first failure really does stop the rest of the record.

For the test, I will turn the existing fact into a theory with a bool parameter. After the simulator is killed, one case calls StopLookAhead as before. The other issues a LookAheadUGerade with speed 0, which the test treats as a rapid move. Both cases must end with the same error message and an empty queue.